The S19 and binary readers track which region they are reading (static, dynamic/EEPROM, HMI) with a plain integer compared against bare 0, 1 and 2. Nothing in those comparisons says what each number means. Only a single comment near one of the readers explains it, so the region switches are hard to follow and easy to get wrong when a reader is edited. I want every initialisation, comparison and transition of this selector, in all the readers, to use the named data-type values. Parsing and region switching must stay exactly as they are today.

Four readers in this class each keep a local `s32_dynamic_static`. It starts at 0, is compared against 0 and 1, and is sometimes set to 2, to decide which source feeds the next field. Two of them are the S19 readers that switch from the static region to the dynamic one. Another reads the static image, the EEPROM image through `eesr` and the HMI image in turn. The last is the binary reader that swaps `selectedBinReader` between `myBinReader` and `ee_myBinReader`. Each transition resets `s32_dataLength` to 0 and moves the selector to the next number. The only explanation of the numbers is the comment saying 0 is static, 1 is the EEPROM image and 2 is the HMI image.

The trouble is readability and drift, not a wrong result. A bare `== 1` in the middle of the size bookkeeping says nothing about which region it guards. Someone changing one reader could easily assign the wrong number. I plan to use the `READ_S19_DATA_TYPE` values `S19_DATA_STATIC`, `S19_DATA_DYNAMIC` and `S19_DATA_HMI` everywhere the selector is set or tested. That covers the initial assignment, every `if`/`else if` test, and every transition that follows the static or dynamic size check.

I am keeping the variable as an `int` and casting the enum members. I am not changing its type to the enum. One reader passes the selector to `Console.Write("s32_s19_data_select " + s32_dynamic_static)`. With an enum-typed variable, that line would start printing member names instead of numbers, which is a visible change to the log output. Keeping `int` with explicit casts leaves the logging and everything else byte-for-byte the same, and still puts the meaning at every use site. A later pass can switch the type if that log change is acceptable.

The whole change depends on the enum's underlying values. I still need to check that `S19_DATA_STATIC`, `S19_DATA_DYNAMIC` and `S19_DATA_HMI` really are 0, 1 and 2, in that order. If they are not, every reader would start in the wrong region and the HMI transition would misroute data. The name `S19_DATA_DYNAMIC` also stands for what the comment calls the EEPROM image in the three-region reader. That mapping looks intended, since that branch reads from `eesr`, but the comment should still read correctly next to the named values. I am leaving the size comparisons alone. Some use `>` and others `>=`. Some compare `s32_dataLength / 2` and others compare `s32_dataLength`. The binary reader also checks `== 0` on the remaining size. None of that is in scope here.

Beyond the enum check, I should search the rest of the file for any remaining literal comparison against this selector that I might miss. That would leave a mix of styles and could confuse later readers. The `s_newLine.Contains("S0")` branch in the second reader is one such place, and it needs converting too. Nothing outside these methods should depend on the local variable, so no callers need to change.

A test should pin down that behaviour is unchanged. I would feed each reader a schema plus S19 (or bin) input that spans the static, dynamic and, where it applies, HMI regions. Then I would check that `Data.set_all_elements` receives the same node data and widths as before, and that the switch happens on the same field. For the binary reader, the test should confirm the swap to `ee_myBinReader` when `b_use_eeprom_file` is true, and the return to `myBinReader` for the control region. A small assertion that the three enum members cast to 0, 1 and 2 would guard against someone reordering the enum later.